When I request a range of stored samples from the MR552 and the end index is larger than the number of samples actually stored on the device, the download fails. It throws on the first sample that does not exist. A range that runs past the stored count should instead return only the samples that exist.

Right now the method asks the device for its stored count through GetNumberOfStoredMeasurements and logs it, but never uses that number for bounds. startSampleIndex is raised to at least 1, and endSampleIndex is capped only at MaximumNumberOfSamples. So a request with an end index of, say, 4000 against a device holding fewer samples runs the loop past the last stored sample, and RetrieveSampleName throws there. The existing comment already describes this failure. The simplest fix is to also cap endSampleIndex at numberOfStoredSessions, since the count has already been fetched. I'll update the comment to match.

Edge cases: with zero stored samples, endSampleIndex becomes 0 while startSampleIndex is at least 1. The loop probably then does nothing, but I need to check how the loop bounds handle start greater than end. The same applies when the start index is above the stored count. A test should cover three cases: an end index beyond the stored count returns exactly the stored samples without throwing, an in-range request is unchanged, and an empty device yields no samples.